In BamTeppich, the retry loop that tries to place the band offset calls a helper named only `ua`. Anyone reading the loop can't tell what that call does without jumping to its definition. The helper should get a name that says it searches for a valid band offset, and behaviour must stay exactly as it is. That way the loop reads on its own terms.

The loop over `Stabgruppen` first stores `Bandoffset0` in `ogBandoffs`. It then calls `ua` with the priority bars, span, centre bars, `bandlagen_`, switch state, `deltaBisMinb`, the end-of-bar fallback setting and the report buffer. It breaks as soon as `Validierung.IsNullOrKeinFehler` accepts the result. If the trapezoid-slope compensation has not been tried yet, it sets `Bandoffset0` to a mirrored offset and calls `ua` again. The helper's own comment says it steps the offset from `Bandoffset0` while staying inside the first inner extreme of `Bandoffset`, and that a positive `deltaOffset1` is needed or the loop never ends. So it is a band-offset search, and `ua` says none of that.

I'll rename the method to `BandoffsetSuchen`, keeping the German naming used elsewhere, and leave its signature, `AggressiveInlining` attribute and body untouched. Both call sites in this loop switch to the new name with the same arguments. I'd rather rename than add a comment at each call, because the name shows up everywhere the method is used. Other callers of `ua` in the partial class still need a look so none are left on the old name, and the build will catch any I miss. No new test is needed beyond the existing ones still passing, since behaviour does not change.